The lookup-info class should clear its shared cache through the common IInfo interface, as the other info classes are being changed to do, so that generic callers can invalidate it. Its description should also be read from the record's PSM_DATA field, not CYTERIA_DATA.

IInfo is probably gaining an InvalidateCache member. The other info classes (CAInfo, NCInfo, JPLInfo, JDInfo, BDInfo, NAInfo, JInfo) are all binding their InvalidateCache to it. Here, InvalidateCache is a plain public Sub that calls LIInfoList.InvalidateCache(). With an interface member it does not implement, the class would probably stop compiling, and a caller holding an IInfo could not reach it. I am keeping the body as it is and only binding it to velvatix.Helper.IInfo.InvalidateCache. The call still clears the whole shared list, not just this code.

The private constructor that takes a velvatix_RFMSC sets _descriptn from CYTERIA_DATA, which appears to be the wrong field for the description. I am switching it to PSM_DATA and keeping the Trim. A test should build an entry from a record whose PSM_DATA and CYTERIA_DATA differ and check that the description matches PSM_DATA, trimmed. A second test should call InvalidateCache through an IInfo reference and confirm the next lookup reloads the list.